The studio tests cover only building a studio and its level, so most of the archive and schedule screen runs untested. Nothing checks buying an archive slot, deleting a show and its future schedule tiles, returning an episode that has not aired, the show-detail and small info popups, claiming an aired show twice, the archive drawer, the studio floor after a restart, being short of coins or gems, a full archive, equipment effects leaking into the next telecast, the seventh-studio limit, or gem pricing with two productions running. Each of these needs a scenario test that pins the behaviour a player sees.

Today the studio tests drive the game through Play.Run with a script of click, show, wait and quit commands against a fresh player directory from Player(), then read the output or a saved preference through Pref. They stop after studio building and levels. The archive card, the today and tomorrow schedules, the dialogue popups and the money checks all run with no test, so a regression in any of them would go unnoticed.

I want each scenario written the way a player meets it, not as a unit test on one component. The Play runner already resolves names like DataHandler.archives[1] or TelecastInfoController[15], so scripts can click and inspect without mocks. Several scenarios need a different starting save, such as fewer coins, no gems, an archive capacity of four, owned equipment, or six studios with a construction already begun. Player seems to take extra preference text, so I'll add two small helpers that build one int or one string entry, each with a leading comma. The string helper escapes quotes. That matters for BeginnigOfConstruction, whose value probably has to stay a quoted date inside the string.

The numbers I'll pin are the ones the game should produce. A slot costs 200, which takes coins from 1000 to 800, raises archieveCap to 7 and shows "4/7". Short of coins, the no-money text shows the shortfall, 462 for a studio and 162 for a slot, and leaves coins at 38. The shortfall for gems is 4. For the two-production case, 3 gems must not finish the 4-gem one even though the other costs 1. The popup then reads "1", gems stay at 3, and the first studio stays busy. That last check is the important one: a price taken from the wrong studio would pass a naive test.

The edge cases are mostly about timing and state. On today's schedule the first tiles have aired and the last is at 11:00. Returning an aired tile must change nothing, while returning the 11:00 tile drops today's count from 6 to 5 and the card's DroppedEpisodes from 3 to 2. An aired tile is tagged "Broadcasted", and claiming it again must leave coins, XP and fans untouched. Deleting "Family Recipes" removes its card and its one tile tomorrow, but not today's aired tile. Equipment chosen for one telecast gives 6 episodes there and 5 in the next. For the seventh studio built while the game was closed, the buy button must stay hidden and NumberOfStudios must be saved as 7. A fifth studio built by time must still earn Have5Studios.

Some things outside the test file have to change too. The full-archive test expects ArchiveIsFullPopup to show, with its exact message, and then hide after wait 4. That only means something if the popup starts inactive. So in the Scenes set-up for ReadyToArchiveStudio I'll list "ArchiveIsFullPopup" as inactive next to the existing Active = false. I also need to check that Play can resolve the other names the scripts use, such as OpenCloseArchive.ArchiveContentRect.gameObject, NewDragAndDrop.TelecastInfoStars[n] and DialoguePopup.PriceText_text. Any it cannot resolve probably need entries in that set-up as well.

For the restart test, one run builds a studio and quits, and a second run on the same directory must show the busy studio, the construction in progress, and the buy button hidden. After wait 90 the new studio's stat panel must turn active. The drawer test relies on order: IsDown is true before the head is clicked. So I'll match that value together with the next command line, after stripping carriage returns.